While a search filter is active in the scan tree, two things misbehave. The context menu's "Alle zuklappen" and "Alle aufklappen" entries have no visible effect on the filtered tree. During a running scan, a folder that I close by hand in the filtered view springs open again at the next update. Expand/collapse-all should work while filtering, and a folder I close should stay closed while the scan keeps refreshing. A new search term may still start with everything expanded.

Today the filtered view keeps its own expansion set, _filterExpanded, separate from _expanded. RecomputeFilter clears _filterExpanded every time and rebuilds it from FilterNode. Because a running scan recomputes the filter on each poll, any folder the user closed is reopened on the next refresh. CtxExpandAll and CtxCollapseAll only touch _expanded, which is why they do nothing while filtering. For those two, the fix is to choose the set by Filtering and add to or remove from that one.

For the reopening, I considered not clearing _filterExpanded on a recompute at all. That fails because new matches arriving during the scan would then stay collapsed. Instead, before clearing, I walk the previous _filtered tree and collect every node that has children but is not in _filterExpanded, meaning it was closed. After FilterNode rebuilds the set, I subtract those paths. A new search term should still start fresh, so OnQueryInput sets _filtered to null before recomputing, and the walk then finds nothing. Folders the scan adds later are not in the closed list, so they still open.

Tests should check that collapse-all and expand-all change the visible filtered rows. A second test starts a real scan of "/", filters, closes an open folder, waits past a few polls, and asserts that its chevron is not open. It must cancel the scan at the end.